The serialization updater fails when it writes an updated entry back to the database while the data reader for that table batch is still open on the same connection. Each batch should be read to the end first and only then written back, so the update completes reliably.

At present, inside the loop over reader.Read(), each row's data is turned into an entry with BuildDataEntry, transformed by updateService.UpdateSerilizationData, and immediately written through providerBase.UpdateSerializationData on the same _connection. The reader from GetNextTableBatch is still open at that moment. Many ADO.NET providers do not allow a second command on a connection with an active reader unless multiple active result sets are enabled, so the write probably throws or interferes with the read. The fix is to collect the updated entries for the batch in a list, close the reader as the code already does, and then run the writes.

Opening a second connection is another option, but it complicates transactions and provider setup. Buffering one batch at a time keeps memory bounded by the batch size. When a batch has no rows, nothing is written. A test should run a batch with several rows against a provider without multiple active result sets and check that every row is updated with no exception.